The reflection mappers still bind to the old Welletec.Polynom.Api source interfaces and the old Web.Api.Data model and interface namespaces. We want them to map from the FullMdm wrapper's interfaces to the Web API client's models and interfaces, so the reflection layer builds against the new wrapper and client packages.

GuidPropertyValueMapper currently extends IGuidPropertyValue from the Web.Api.Data.Interfaces namespace. Its Map and ToGuidPropertyValue methods take Welletec.Polynom.Api.IGuidPropertyValue as the source, and Map sets dest.Value to source.Value.ToString(). The source side is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces and the destination side to Welletec.Polynom.Web.Api.Client. That means swapping the two using directives for Client.Interfaces and Client.Models and fully qualifying the source type with the wrapper namespace. The short name IGuidPropertyValue exists on both sides, so leaving the source unqualified would bind it to the client's interface. The mapping bodies do not change.

The sibling Guid, Set and Rtf mappers and their Ref variants need the same retargeting, and some files use the PolynomApi alias instead. In PropertyValueMapper the Type field is probably now a different enum, so it needs an explicit cast to the client's PropertyType. That cast relies on the underlying values matching, and I still need to check that. A test should pin down that mapping a wrapper Guid value produces the expected string and that a null source returns null.